Two save paths can lose data. On a machine whose culture uses a decimal comma, saving a parameter level with a fractional value such as 0.75 does not store that value intact. Worse, saving levels for a template, or saving a period's attendance-system links, deletes the stored rows before inserting the new ones. If the database rejects an insert, the old rows are already gone and nothing replaces them. A fractional value should be stored exactly under any culture, and a save the database refuses should leave the previous levels or links in place. Tests should guard both behaviours.

WriteParamLevels builds one delete for the parent GUID and then a batch of inserts in a single string. Each float is concatenated with a plain ToString(), so it follows the thread culture. Under de-DE, 0.75 becomes "0,75", which the SQL sees as two values. The delete and the inserts also run as separate commands with no transaction. UpdateInsertPeriodSys works the same way: it deletes all of the period's links and then inserts each row through UpdateInsertPeriodSysAttSys. On SQL Server that method opens no transaction of its own, and on Oracle it commits each insert straight away. A failing insert therefore leaves the parent with nothing.

For formatting, I use CultureInfo.InvariantCulture in WriteParamLevels and keep the string-built insert. That fixes the bug without rewriting the method around parameters. For atomicity, WriteParamLevels opens one SqlTransaction, puts both commands on it, commits after the insert and rolls back in either catch. For periods, the transaction has to reach the per-row insert, so UpdateInsertPeriodSysAttSys takes an optional DbTransaction that defaults to null, leaving other callers as they are. When a transaction is passed, the SQL command joins it and rolls it back on error, and the Oracle branch reuses it and skips its own commit. UpdateInsertPeriodSys must open that transaction around the delete and the loop, and its doc comment should say so.

The tests need to pin these behaviours down. For the culture case, I switch the thread to de-DE, write low with Value 0.75 and read back exactly 0.75f. I restore the original culture in a finally block so later tests are not affected. To force a refused write, I first write high under the other template's link. I then write low under that same link, but low's GUID is already stored under the first template's link. The insert should fail after the delete has run. The test expects a SqlException and checks that the other template still holds exactly one level, which is high. For periods, I insert a new link row with a DBNull GUID at the top of the table. I assert that the save throws a SqlException and that the period still has exactly one link. Only then does the existing delete check run.

The remaining edits in this group of files are Oracle-side: parameter types, closing a reader, a rollback on OracleException, and the current-user GUID. These tests do not cover any of them.